On the OLTSTORSchdA screen, built through the plain layout, the subtraction grid comes up without its own columns. Those columns (the text column, OrsubElrevan and SubID) appear in the refundable-credit grid instead. Every grid on the screen also shows an empty new row the user can type into. The grids should carry their proper columns and take no user-added rows, so the schedule displays and saves correctly.

After JALVOTIXFedPlainLayout.Build runs, dgvORRefcrdt holds columns that really belong to dgvORsubtraction: dataGridViewTextBoxColumn1, OrsubElrevan and SubID. They are probably declared after dgvORRefcrdt, so the layout hands them to the wrong grid. Rows and the ID column would then bind against the wrong grid. The plain layout also seems to leave AllowUserToAddRows at its default on every grid, so each one shows a blank add row. The screen probably adds rows itself, though that still needs a look.

I'll fix this in the form right after Build, the same way the other plain-layout screens do. I remove those three columns from dgvORRefcrdt and add them to dgvORsubtraction, in that order, which keeps the ID column last. Then I set AllowUserToAddRows to false on the eight grids: addition, other-state credit, standard credit, carryforward, recapture, refundable, subtraction and modification. Changing the layout builder is an option, but it would touch every form at once. The per-form correction matches the pattern other screens already use. The move has to happen before any data binding, and the same column objects must be reused so their DataPropertyNames stay intact. A test should build the form and check that dgvORsubtraction ends with those three columns, that dgvORRefcrdt no longer holds them, and that no grid allows user-added rows.